The admin comment/enquiry list page no longer compiles against the current site libraries. The model enum member it compares against has changed its name, and some type names it uses are now ambiguous between the service and business namespaces. The page must build again and keep telling comments apart from enquiries exactly as it does now.

Page_Load reads Request["comment"] through Shove._Convert.StrToInt, using -1 as the default, and casts the result to SitePublicEnum.Model. It compares that against the Comment member twice. The first comparison switches the labels to enquiries for any value other than a comment. The second sets UserAgent to 1 for comments and leaves it at 2 otherwise. The enum now spells that member in lowercase, as comment, the same way other pages now use navigate. So the fix is to rename both references and leave the logic alone. A missing or unparsable value still ends up as -1, which means enquiries.

The file imports both SolteVex.Site.Service and SolteVex.Site.Business.Navigate.Public. With these libraries, names such as ProductTypeCollection can probably resolve to either namespace. Rather than fully qualifying every use in the file, I add a using alias that pins ProductTypeCollection to the Navigate.Public type, plus a Service alias for the namespace. Other pages are getting the same kind of alias and enum spelling fixes. A test should check that a missing "comment" parameter gives UserAgent 2 and the enquiry labels, and that a comment value gives 1.